Tests that need a player already in the Main scene have no shared way to get there. Each would have to repeat the steps for creating a new guest and, for a returning player with the tutorial finished, the steps to mark the tutorial done on the server and log in again. A single test harness entry point should provide this.

Today the guest-creation command sequence lives as a private constant in StartTests. It taps ImageBg, presses ButtonNewAC and confirms with ButtonConfirm, but it does not wait for the scene to finish loading. Other tests that need to begin in Main cannot reach it. I am moving the sequence into Harness as a public NewGuest and adding a trailing "wait 4" so the loading has time to finish. I am also adding InMain. It starts from Landing with a fresh temp prefs file unless the caller passes one, then runs NewGuest, and returns at that point if tutorialDone is false. Otherwise it sets the server user's tutorial_step to TutorialManager.TutorialStep.End while holding GameServer.Store.Lock. It then starts Landing again with the same prefs file and taps through, so the game logs in like a returning player and loads state the server now holds.

StartTests samples the loading percentages mid-load, so it must not inherit the new wait. It strips "\nwait 4" from NewGuest before adding its own waits. The test to pin down is that InMain leaves the player in Main. With the default flag, the tutorial should not be shown.